The Mine class compares its mined resource against bare numbers (0, 1, 2) when picking the build cost and when awarding mining achievements. That makes it easy to mix up gold, quartz and metal. Those checks should name the resources explicitly, and the behaviour should stay the same.

The build-cost getter and the achievement branch after closing a mine both check miningResource against the literals 0, 1 and 2. Reading them, 0 maps to the gold mine cost and the mineGold achievement, 1 to quartz and 2 to metal. In the getter the checks also run in the order 0, 2, 1, which makes the mapping harder to follow. The numbers say nothing on their own, so a reader has to already know the mapping, and a reorder of resources elsewhere would quietly break these checks.

I'll compare against the Res members instead: Res.credits for gold, Res.quartz and Res.metal. This only works if Res.credits, Res.quartz and Res.metal keep the values 0, 1 and 2, so I need to confirm how Res is declared and how miningResource is typed. The getter still returns null for anything else. A test should check that each resource picks the matching mine cost and the matching achievement type.